The sound toggle in SoundOnOff reaches its on/off icon through a redundant chain, transform.guiTexture.guiTexture, when it swaps textures at startup and on click. That is needless indirection. The toggle should keep the same muting and icon behaviour while referencing the GUITexture directly.

Right now SoundOnOff reads PlayerPrefs "Sound". If it is not "On", it sets AudioListener.volume to 0 and shows OffTexture. Otherwise it sets the volume to 1 and shows onTexture. The click handler flips the preference, the volume and the icon the same way. Every texture assignment goes through transform.guiTexture.guiTexture.texture. The second .guiTexture asks a component for its own GUITexture, which is the same object. It adds an extra lookup and makes the code harder to read. I'm collapsing each of the four sites to transform.guiTexture.texture.

This is part of a wider tidy-up. Levelcomplete drops a similar redundant .guiTexture hop on runrun3d2Gui before calling GetScreenRect. The camera script now passes Player1 straight to LookAt instead of Player1.transform. Here nothing else changes: PlayerPrefs keys, volume values and the Debug.Log calls stay as they are. A test should check that the right texture appears for each stored "Sound" value at startup, and that each click toggles the icon, the preference and AudioListener.volume together.